Text sent to the STM7100 printer through PrinterPrint in PRN_DLL.dll probably does not come out right: it looks truncated or garbled, which hurts Korean receipt text most. The printer DLL appears to expect a narrow, ANSI/multibyte string. Receipts should print the passed text exactly as given.

PrinterPrint is declared with a plain Declare Function taking ByVal strData As String, and nothing states how that string is marshalled. This is a PDA app using SqlServerCe, and I believe the runtime there passes strings as UTF-16 by default. A C routine that reads a char* would then see a zero byte after the first ASCII character, or misread Hangul, so the text breaks. PrinterLineFeed and PrinterTab take only integers, so they are not affected.

I want the narrowest fix: put a MarshalAs LPStr attribute on the one string parameter. The signature stays the same, so no caller changes. A Declare Ansi modifier would do the same job, but I am less sure the compact runtime honours it. Converting the text to a Byte array myself would mean touching every call site. The Korean result depends on the device's ANSI code page, which needs to be one the printer understands. A test should print a mixed line of ASCII, Hangul and digits and check that the output is complete and readable.